Legacy package definition files can declare several applications, and each one can say on its own whether it allows ordering. We need confidence that reading such a file gives each application its own ordering setting. One application's flag should not spill over to another, and none should be lost.

The test class already sets up a legacy root through WriteLegacyRoot. It reads definitions through GetLegacyApplicationDefinitions, which returns application entries carrying AppName and AllowsOrdering. What is not pinned down yet is a mixed package, a single .pkd file in LegacyDefinitions where one Application element has allowsOrdering="true" and a sibling has no attribute at all. If the reader takes the flag at package level, or carries it over from one element to the next, Ted would wrongly report true. It would also go wrong if a missing attribute were handled badly.

This is a test-only change, so I'm not touching the reader here. Whether it already handles this case still needs a look when the test runs. The test writes Paula3.1.pkd with Paula (allowsOrdering="true") and Ted (no attribute), both at version 3.1. It asserts that Paula's AllowsOrdering is true and Ted's is false. Using Single also checks that each app appears exactly once.